Several local variables in this resource-panel drawing code have names that hide what they hold, and some are misleading. The ground panel's food and work harvest totals are called ore and crystal values. The office upkeep product is called drachma. The hotel's maximum number of dishes is called baka. Window widths and heights are bare pp-numbered names. Anyone reading or changing this drawing code has to reconstruct what each value means from context. I want these locals named for what they are, with on-screen behaviour left exactly as it is.

In the office upkeep calculation, a local called drachma holds the office cost times bonus_rank. That product is then divided by 100 and truncated to a multiple of 100 before it is added to num13. The comment already explains that the value is cost times a rank-based percent. The name drachma suggests an amount of currency, but the value is only an intermediate product and not yet money. I'll call it cost_by_rank, so the division that follows reads as turning it into mem_money.

The ground panel case is more misleading. The code adds harvestRate entries to ore_value when the harvest type is HARVEST_TYPE_FOOD and to xtal_value when it is HARVEST_TYPE_WORK. It then draws the two totals next to two harvest icons. Nothing here is ore or crystal. A maintainer would easily expect some mineral resource and go looking for it. food_value and work_value match the constants that feed each total.

In the hotel cooking screen, baka first holds a per-level cap chosen from chipType 18, 19 or 20 (SET_HOTEL_LV_1_MAX through LV_3_MAX). It is used to show how many more dishes can be added. Then it is lowered to setHotelInfo.Count + 1 if that is smaller, and it drives the row loop. So the variable means "maximum set count" first and "rows to draw" second. I considered splitting it into two variables. But the reassignment is local and easy to follow, and renaming it setMax keeps the current control flow exactly. Splitting it would invite a subtle change to the loop bound, and this task is only about names.

The pp77/pp78 pair in the office and hotel page windows, and pp31/pp32 in the food-scattering result window, are the width and height passed to AppData.drawWindow. Width is also reused for the arrow span (window_w - 40) and as the centering width for the "no service" and "no cook" messages. window_w and window_h say that directly. Each pair sits in its own block, so using the same names in all three places causes no shadowing conflict in C#. I should still check that no enclosing scope already declares window_w or window_h, since C# rejects a local that hides one in an enclosing block. The same check applies to cost_by_rank, food_value, work_value and setMax.

Every change is local to its block. So no other file, field or public member is affected, and all literal values stay as they are: 228 and 182, 231 and 198, the draw coordinates, and the arithmetic. I must rename every use, including the second drawAnchorString for each window and the loop condition that uses setMax. A missed use would fail to compile rather than bind to a local of the old name elsewhere in the method.

There is no logic to test beyond compiling. A sensible check is that the screens render identically before and after. That means the same food and work totals on a ground panel, the same truncated upkeep, and the same "N more can be added" count and row count on a hotel of each level. It also means the same window sizes and centred messages.